The render-tree code for the language selector button, and for the other buttons that wrap MainButton, wraps every component parameter in an explicit (object)(...) cast before passing it to AddComponentParameter. The cast adds nothing: the value already converts to object implicitly. It makes long lines harder to read and review. The wanted outcome is that these parameter calls read cleanly without the redundant cast, across the button components touched by this cleanup. The button's behaviour must not change: the same parameters, sequence numbers, CSS class composition and child content as today.

BuildRenderTree in the language selector opens a MainButton and passes OnClickAction, CssClass and Disabled at sequence numbers 1 to 3. OnClickAction is an EventCallback created from OnClick. CssClass comes from CssHelper.Combine over the fixed header-small-btn class string, BtnLabel and CssClass. Disabled is passed straight through. The ChildContent fragment renders a Translate component with Uid and DefaultValue, but only when CurrentVisibleItem is not null. Each of these values first goes through RuntimeHelpers.TypeCheck<T> and is then cast to object in parentheses.

The cast is the only thing I want to remove. AddComponentParameter takes the value as object, so a bool, int, string or EventCallback converts implicitly. Value types such as bool, int and EventCallback are boxed either way, so with or without the explicit cast the runtime value reaching MainButton is the same. I keep the TypeCheck<T> wrapper because it still does useful work: it gives a compile-time check that each expression matches the parameter's declared type. Dropping TypeCheck too would shorten the lines further, but it would lose that check, so I leave it.

I do not touch the sequence numbers, the parameter names, the AddAttribute call for ChildContent with its RenderFragment cast, or the null guard on CurrentVisibleItem. Changing sequence numbers would affect diffing, and the RenderFragment cast is needed so the lambda has a delegate type. The same mechanical edit applies to the sibling components: the Language button, the verification button (including DisabledChanged and Command) and the money-input button. I should search the project for any remaining "(object)(global::Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers.TypeCheck" occurrences so the cleanup is consistent.

Tests should pin down that rendering is unchanged. Rendering the language selector should give MainButton an OnClickAction that invokes OnClick. It should receive the combined CSS string with BtnLabel and CssClass appended after the fixed classes, and the Disabled value as given. A Translate child should appear with the item's Uid and DefaultValue when CurrentVisibleItem is set, and no child content when it is null. A successful build is also part of the check, since overload resolution for AddComponentParameter must still pick the object overload.